The menu code calls Menu.MenuSubRoot.ChangeMenu with bare integers like 0, 56, 43 and 53. Nobody can tell which screen a call opens without looking up the numbers. The calls in MenuSpecialTop and the other menu screens should name their target screens, so the navigation reads correctly and stays correct when it is edited.

In MenuSpecialTop, QuestToNormal calls ChangeMenu(0, false, 20), and the ranking path calls ChangeMenu(56, false, 20). The same pattern with raw ints appears across many menu classes. Some comments already have to explain the number, for example "always goes to menu 53" and "MENU_BACK_MAIN" beside 43. That shows how opaque the literals are. ChangeMenu takes an int, so I'm keeping its signature. At each call site I cast a SUB_MENU member, which leaves runtime behaviour identical and avoids touching MenuSubRoot or any other callers. Changing the parameter type would have a much wider reach.

The risk is choosing the wrong member. 0 must be MAP_SELECT and 56 must be MENU_SPECIAL_RANKING_ROOT. I still need to check the SUB_MENU definitions to confirm those values match. The same applies to the other files I'm converting, such as HOME_ROOT for 41 and MENU_SELECT for 43. A test, or a simple assertion, should pin each enum member to its old integer so that every screen transition stays unchanged.